The drag-and-drop test confirms that a correct drop shows the check image and the clouds, and then reparents the item and disables its image. It never checks how many fade-out tweens run on the dropped item's canvas group. Duplicate fades could go unnoticed, so the test should require exactly one fade per drop.

The test loops over the items. After each drop it checks that the check image's sprite is gm.Correct. It advances Engine by 1.1 seconds and asserts that Correct_Clouds is active. It then advances another 0.7 seconds and checks that the item now sits under the group's transform with its Image disabled. Nothing verifies the tweening on the item's CanvasGroup. If the drop handler started a fade more than once, or never started it, these asserts would still pass as long as the end state matched.

DOTween's DOKill returns the number of tweens it killed, so I can use it as a count of active tweens on that CanvasGroup. I will assert it equals 1 right after the clouds check, while the fade should still be running. This needs the DG.Tweening using. One catch: killing the tween stops the fade early. The later assertions on parent and Image.enabled then depend on the game code not needing that tween's completion, which I probably need to look at.